The user, package and group edit dialogs in ICRSystem keep their controls private, so a form that inherits from one of them cannot reach its text boxes, labels, buttons or main panel. We want subclasses to read, fill and adjust those controls, so that variant forms can reuse the existing layout instead of duplicating it.

Today the user-editing form's designer part declares its controls as private fields: the username, password, authority and status labels, dTextBoxUsername, dTextBoxPassword, dComboBoxAuthority, dCheckBoxStatus, the save and cancel buttons and dPanelMain. A derived form inherits all of these, but it cannot touch any of them, so it cannot prefill values, change captions or hook the buttons. The two sibling edit forms, one with member/duration fields and one with package-size/relation-packages fields, have the same limitation. I'm changing all three together so they stay consistent.

I could add public properties or accessor methods for each control instead. That adds boilerplate, and it also exposes the controls to every caller, which is more than I need. Making the fields protected is the narrow choice: only subclasses gain access. Nothing in InitializeComponent changes, so layout and behaviour stay the same. I still need to check whether the designer rewrites these modifiers on its next save. I would add a test that builds a small subclass, sets one of the inherited text boxes, and checks that the value is there.